Label handling in the assembler lacks test coverage, and a label reference written with a leading colon, such as :first, does not resolve correctly today. Label definition, reassignment, colon-prefixed access, duplicate detection and module-scoped names should all work and stay pinned by a test.

In the compiler pass that resolves names, each token ends up with its StringValue overwritten by the resolved token's StringValue, whatever the token type. For a LabelConstantToken, the colon form, that overwrite probably discards what the token itself carries, so something like page = :first fails to evaluate against first's value. The narrowest fix is to leave StringValue alone when tokens[i] is a LabelConstantToken and keep the assignment for every other token. Skipping the whole resolution step would break the module name handling that the same loop probably relies on.

The test builds one source that covers all of this. It sets $ to 5, defines first: and a bare second, assigns :first = 3, and reads it back through page. It checks that value = first + second * 2 gives 15, and that defining first: a second time produces exactly one error with the text "Label 'first' already exists". It also checks that inner inside .module m is stored as minner with 1, while the outer inner keeps 2.